The logic controller has two problems. Raising a global event throws when nothing has subscribed to OnGlobalEvent. Iterating the controller yields one item, the dictionary's enumerator, instead of one entry per name/logic pair. That forces callers to unwrap the result by hand. Enumeration should give the entries directly, and raising an event with no subscribers should do nothing.

DoGlobalEvent(object, LogicEventArgs) invokes OnGlobalEvent unconditionally. With no subscribers the event field is null, so the call fails. I'll guard the invocation with a null check so an unsubscribed event is a no-op. The string overload and other callers probably route through this method, but I still need to check that. GetEnumerator is written as an iterator that does `yield return logics.GetEnumerator()`. So enumerating the controller produces a single object, the inner enumerator. Returning the dictionary's enumerator directly fixes this, and foreach then sees KeyValuePair<string, ILogic> items.

The host code that finds the active logic's name currently casts each item to IEnumerator and walks it manually. It has to switch to iterating the pairs directly, or it will throw an invalid cast. I should search for any other consumers that unwrap the nested enumerator in the same way. Tests should check three things: that DoGlobalEvent with no handlers doesn't throw, that enumeration yields exactly as many pairs as there are registered logics, and that the active-logic lookup returns the right key.